In the player's fire routine, the local holding the spawn offset is called `fire_axis`. That name is nearly the same as the `_fire_axis` field, which holds the direction. Readers can easily confuse the offset with the direction. Give the offset a name that says what it is, and keep firing behaviour exactly as it is.

When the player fires, the routine builds a local from `_fire_axis.normalized * player.aimOffset`. The comment says this offset spawns the bullet clear of the player's body, along the aim direction. The local is named `fire_axis`, almost the same as the `_fire_axis` field. The call a few lines later, `bullet.Fire(_body.position + fire_axis, _fire_axis.normalized)`, uses both names, so the position argument reads as though it adds the raw axis rather than a scaled offset. That is exactly where someone changing the code could mix the two up.

I'll rename the local to `aim_offset`, which matches the `player.aimOffset` it comes from and the comment above it. I'll update its one use in the `Fire` position argument. The direction argument stays `_fire_axis.normalized`. This is a pure rename, so spawn position, direction, cooldown and collision ignoring are unchanged. Nothing new needs testing beyond a check that bullets still spawn at the offset point along the aim direction.